The communication tab's code is harder to read than it should be. The handler that runs when an IM panel is closed is named as if it were a tab-level event, so anyone scanning the class assumes it reacts to the whole tab closing. Also, SetCurrentPanel names its parameter and its local variable in PascalCase (Panel, CurrentPanel), which reads like a type or property and clashes with the panel fields it is compared against. I want these names to state clearly what they refer to and to follow normal C# conventions. Behaviour must stay exactly the same.

Today, when an IM session is created, the tab subscribes to the panel's OnClose event with a method called CommunicationTab_OnClose. That method takes the closed session's LLUUID and finds the matching toolstrip button to clean up. So it is really a reaction to one IM panel closing, and the name points the reader at the wrong object. I'll rename it IMPanel_OnClose, which matches the Object_Event pattern the class already uses for handlers such as IMWindowButton_Click. The handler is wired up in one place, where the session is created, so that subscription has to change along with the declaration. Other places that refer to it by name still need a look before I rename.

In SetCurrentPanel, the parameter is Panel and the local is CurrentPanel. Both are PascalCase, which is confusing next to curCommObject.panel, LocalChat.panel, and the splitContainer1.Panel2Collapsed property. I'll make them panel and currentPanel and update every use. That covers the null-guarded assignment from curCommObject.panel, the inequality check, the comparisons with CommunicationFriendsObject and LocalChat.panel, the `is CommunicationIMPanel` test and cast, and the final check that un-collapses Panel2. The lowercase parameter panel doesn't collide with anything the method reaches without qualification. Members are accessed as curCommObject.panel or LocalChat.panel, so no field gets shadowed by accident. I'll confirm the class itself has no unqualified member called panel.

I'm doing a straight rename rather than restructuring, for example pulling the button lookup out of the close handler, because the goal is readability with no change in behaviour. C# callers that pass arguments by position aren't affected by renaming the parameter. Any caller that uses a named argument Panel: would break, and I'll search for that. The handler is private by default, so renaming it shouldn't reach outside this class.

No new logic needs a test. Still, a quick check should cover the close-IM flow, where the button is removed and the session is dropped. It should also cover switching between Friends, Local Chat and an IM panel, so we know the right checkbox states are set and Panel2 collapses only for Friends.